Several identifiers across the hot-fix project are misspelled, among them the static sprite cache `SpritePoll`, `equipedItems`, `GetAllComPonentsGameObjcet` and `RegisterStatusNofity`. The names read as "poll" or as typos, which confuses readers and makes searching the code harder. The names should be spelled correctly, and behaviour must stay the same.

`GetSprite` caches loaded sprites in a public static dictionary named `SpritePoll`. It first tries the cache. On a miss it loads synchronously through `Addressables.LoadAssetAsync<Sprite>(...).WaitForCompletion()` and stores the result. If the load throws, it removes the key and logs the error. The dictionary is a pool, so "Poll" is just a misspelling. I rename it to `SpritePool` and update the read in `TryGetValue`, the write in the try block and the `Remove` in the catch block. The lookup, load and error flow stay as they are. The same pass fixes other misspellings: `equipedTalents`, `equipedItems`, `tabelName`, `Panrent`, `GetAllComPonentsGameObjcet` and `RegisterStatusNofity`.

`SpritePoll` is public and static, so any other code that touches it by name will break. I need to search the whole project for `SpritePoll`, and for the other old names, especially `RegisterStatusNofity`, whose declaration in `StatusService` probably needs renaming too. There are no behaviour changes to test. The checks are that the project builds, that a repeated `GetSprite` call returns the cached sprite, and that a failed load still logs "load sprite error".